Screens look up localized text through the resource manager under several method names. This PR screen uses `GARRERIAGetValue` for the send-mail wait dialog and its completion message. Other forms use `GetString`, and message lookups use `GetMessage` or `GetString`. Callers should use one consistent localized-text call across all screens, so lookups behave the same everywhere and are easier to find and maintain.

In `cmdSendMail_Click`, the wait dialog text comes from `GARRERIAMain.ResourceManager.GARRERIAGetValue("PROGRESS_LOAD_LABEL", "WAIT_TEXT")`. The summary message uses the same call with "SEND_INFORM_COUNT_RECORD" and "SEND_INFORM_TEXT". That summary is a format string filled with "All" and the elapsed time as hh:mm:ss. Sibling screens reach the same resource manager through `GetString`. The message manager goes through `GetMessage` or `GetString`. The naming has drifted, so the same operation is spelled several ways.

Other screens are moving to `ResourceManager.GetLocalizedText` with the same two arguments, key and fallback, and `MsgManager.Localize` for messages. So I'm switching both calls here to `GetLocalizedText` and leaving the arguments alone. This is purely a rename. The keys, fallbacks, dialog size and the format placeholders the summary string relies on all stay as they are. I should still check that `GetLocalizedText` returns the same value `GARRERIAGetValue` did, especially when a key is missing. If it doesn't, the `string.Format` call could get an unexpected string. Any remaining callers of the old names across the project need the same update, or the old names must still resolve. A test should confirm that both keys resolve to the same text as before and that the completion message still formats cleanly.